Some local names in the connector's search code say nothing about what they hold. The paging loop keeps the number of rows in the latest page in a variable called `cl`. The REST result parser takes the reply dictionary as a bare `d`, which is easy to confuse with the `"d"` node of the JSON it reads. Other connector files have the same problem. Readers have to trace each use to learn what a name means. The names should describe their contents, and behaviour should stay exactly as it is.

The query loop posts pages starting at startRow and merges each result into allItems. It then sets `cl` to the page's count, or 0 if results is null, and repeats while that count equals cRowLimit. `cl` means "rows in the page just read", so I'm renaming it `pageRowCount`. The nearby comment already explains paging in those terms. In parseRESTQueryResult the parameter `d` is the dictionary holding "StatusCode" and "json". A few lines further down, the code indexes `jo["d"]`, the root of the verbose JSON. Two different things both named d invites misreading, so the parameter becomes `reply`. The method is protected, so subclasses probably only call it positionally. I still need to check for named-argument calls using `d:` before relying on that.

This is a pure rename. The loop condition, the null guard, the status comparison, the exception text and the JSON path all stay the same. I'm leaving the `"d"` string key alone because it is part of the response format, not a variable name. I considered also renaming `jo`. I'm keeping the scope to the two names that actually mislead.

The same cleanup runs through sibling files: `itemos` becomes `items`, `cServerURLSegment` becomes `cUserDisplayPageSegment` since it points at userdisp.aspx, and `helperFunc` becomes `addIfInSchema`. That constant is private, so nothing outside its file should depend on it. Existing tests should pass unchanged. Paging tests should still cover 250 hits taking three posts and exactly 200 hits needing a third empty post. A non-OK StatusCode should still throw HttpRequestException with the same message.